The profile editor no longer builds against the shared UI kit and feedback code. It still calls text, font, sound-cue, frame and choice-sheet APIs by names and parameters those libraries no longer use. Examples are the old font weights, the old cue names, a chained anchor call, `subscriber:` on framed avatars, `destructive:` on sheet choices and `ProfileSave.Written`. The editor should compile and behave exactly as before: same fonts, anchors, sounds, frame rendering and save handling. The sibling screens being brought up to date at the same time need to keep working too.

The editor paints a preview, shelf tabs, photo and frame strips, notes and a name badge. It plays feedback cues on every tap, lock, purchase and save. All of that goes through `Kk.Text`, `KkFont`, `Cue`, `FrameTextures.Framed`, `KkBox`, `ChoiceSheet.Choice` and `ProfileSave`. The calls use names like `KkFont.Medium`, `KkFont.SemiBold`, `KkFont.Numeric` and `Cue.Tap`, `Cue.Select`, `Cue.Warn`, `Cue.Earn`, `Cue.Invalid`. Anchors are set with a trailing `.Anchor(TextAnchor.MiddleRight)`. The other screens moving at the same time use `KkFont.BodyMedium`, `BodySemiBold`, `BodyBold`, `Number` and `Cue.InvalidInput`, and pass the anchor as an argument to `Kk.Text`. So the kit has settled on those names, and this file is one of the callers left behind.

This is a rename, not a redesign, so I map each old name to its counterpart one for one. Medium becomes BodyMedium, SemiBold becomes BodySemiBold and Numeric becomes Number. Tap becomes UiTap, Select becomes CardSelect, Warn becomes Notice, Earn becomes Coins and Invalid becomes InvalidInput. The right-anchored labels in `SectionLabel`, `Note` and the badge name pass `TextAnchor.MiddleRight` as the fifth argument to `Kk.Text`, so the chained call goes away. Named arguments follow the same pattern: `subscriber:` becomes `animate:`, `radialSweep:` becomes `radial:` and `destructive:` becomes `danger:`. The save path compares against `ProfileSave.Saved`. I could add compatibility aliases in the kit instead. But the kit owners have clearly moved the sibling callers, and aliases would leave two vocabularies in circulation, so I update the callers.

`FenverelConfig` gets the full qualifier `Fenverel.Domain.FenverelConfig`. The bare name probably no longer resolves here, either through ambiguity or a missing import. Qualifying it at the single use is smaller than touching the file's imports, and I should confirm that is the only use.

I have to keep each boolean exactly as it is. The large preview passes `true` and `FramedAvatar` passes `false`, so the big preview still renders the rich frame and the small tiles don't. I assume `animate` means what `subscriber` used to mean there. That needs a look in `FrameTextures`, and the comment above the preview still talks about "subscriber", so it should be reworded. The fallback ring keeps `radial: false`. The tile tap keeps its split: a selected tile plays UiTap and an unselected one plays CardSelect. The "more in store" tile uses UiTap, the shelf pills use CardSelect, and all three subscription-lock paths play Notice before the shake and upsell.

Purchase and photo-upload success play Coins, and failures play Notice. The invalid-name guard in save plays InvalidInput and sets the field error before returning. A successful save still plays Coins and goes back. Any other verdict plays Notice and then falls through to the rename-too-soon handling, which I leave alone. Other files in the project that still use the old names will fail the same way, so I search for any left over.

The build is the first check. Beyond that, a test should pin down a few things. A successful save plays the success cue and navigates back, and a refused save plays the notice cue and leaves the editor open. The remove-photo choice is flagged as dangerous only when the avatar is custom. The framed preview requests the animated frame while the tiles don't. The right-anchored labels actually come out with `MiddleRight` alignment.